The Google migration code no longer builds against the shared model. The constants it reads from InternalBase and the lowercase FreeBusyType members it uses no longer match what the model provides. The calendar importer needs to compile again and keep writing the same migration marker and busy/free status onto appointments.

Right now the Google calendar exporter tags each created event's private extended properties with InternalBase.MIGRATE_MESSAGE_ID, keyed to item.Id. When it maps Transparency, it sets Appointment.FreeBusyType to FreeBusyType.busy or FreeBusyType.free. An empty Transparency or "opaque" counts as busy, and anything else counts as free. The shared model has moved on. FreeBusyType now uses PascalCase members, and the message-type enum elsewhere is being renamed to Appointment, ChatMessage and Other. The Drive code is also dropping InternalBase constants in favour of literal strings, so I'm probably expected to do the same here.

I'll inline the private-property key as "emailMigrationAppointmentId". I need to check that this matches the old constant's value. Otherwise, events migrated earlier won't be recognised when the tool looks for duplicates or resumes a run. I'll switch to FreeBusyType.Busy and FreeBusyType.Free, and leave ShowBusy and the transparency condition as they are. Any other uses of the old constants in this file or other files need a look. A test should pin down the extended-property key and check that an empty, "opaque" and "transparent" Transparency map to Busy, Busy and Free.